The EQ preset recall and delete code in the client is hard to follow. Every call that sends recalled PEQ, high-pass and low-pass settings to the device passes a bare 6 as the frame function, so a reader cannot tell what kind of frame is sent without looking up the protocol. The local variable holding the preset file path is named `spre`, which says nothing. Make this code say what it means: the frame type should read as the control-parameters function, and the path variable should read as a path. What goes on the wire and what the user sees must stay exactly the same.

The handler that recalls a preset has two branches. One reads a preset file through `CCommon.ReadEqPreset`, using the path stored in the list item's `Tag`. The other copies an in-memory preset out of `md.EqPreset`, `md.HpfPreset` and `md.LpfPreset`, indexed by the item's `Name`. Both branches then walk the PEQ bands for the channel. For non-input channels they also set the high-pass and low-pass filters. After each assignment they call `FrameBuild.BuildFrame(DevRow, item, 6, false)`. The delete handler reads the same `Tag` into a string, checks `File.Exists` and calls `File.Delete`.

There is no functional bug here. The problem is that the literal 6 appears eight times with no explanation. The project already has a `FrameFunction` enumeration with a `ControlParameters` member, which is the name for the frame that pushes parameter changes to a device. I use that member, cast to `byte` because that is what `BuildFrame` expects in this position, so each call states its purpose. The variable `spre` holds a preset file path in both handlers, so I rename it `presetPath`. Both locals are scoped to their own handler, so the rename cannot collide with anything.

Another option is a private constant in this class set to 6, or a new overload of `BuildFrame` that fills in the function code. A local constant would copy protocol knowledge the enumeration already holds, and the two could drift apart. An overload would touch the frame builder and every other caller for what is only a readability fix. Casting the existing enum member keeps the change inside this file and leaves the `BuildFrame` signature alone.

The one thing that matters is that `(byte)FrameFunction.ControlParameters` really equals 6. I need to check the enum's declaration before relying on it. If its value is different, or its underlying type doesn't fit in a byte, the device would get a different frame type and recall would quietly stop working. I also want every call site in both handlers to change together, input and output, file-based and in-memory. A stray 6 left in one branch would make the code look as if the two paths send different frame types. The `false` argument stays as it is, since I don't know its meaning well enough to rename it here.

Nothing else needs to change. The early returns, the `File.Exists` guard, clearing `lvi.Tag` after a delete, and the rule that only outputs recall high-pass and low-pass all stay as they are. Other files that pass 6 to `BuildFrame` could get the same cleanup later, but that is a separate pass.

A test should pin down that the frames built during recall are byte-for-byte the same as before. The best way is to capture what `BuildFrame` produces for an input channel and an output channel, in both the file and in-memory branches, and assert that the function byte is 6. It is also worth checking that deleting a preset still removes the file and clears the tag, and still does nothing when the file is missing.